The tank UI test class carries sequence codes in its names. Its header comment says "J15..J17", and every test method name starts with a J15_, J16_ or J17_ prefix. These codes mean nothing to someone reading the tests or a test runner's output, and they go stale as soon as tests are reordered or regrouped. The tests should be named only for the feature and behaviour they check, such as the DFGUI menu, the tank controls or the enemy tank. The header comment should describe the class's scope without the numbering. Test behaviour must not change.

Right now TankUiTests groups its facts by J-number. J15 covers the DFGUI menu slider and level buttons, J16 the tank mission's controls and reload lock, and J17 the enemy tank's aiming, volleys and self-kill case. The rest of each name already says what the test checks, for example DfguiMenu_SliderStopsAtEndsAndButtonsPickTheirLevel. The prefix adds nothing except a coupling to some external numbering that a reader can't look up. The class comment repeats that range as "J15..J17".

I'll strip the prefix from each of the six [Fact] methods and keep the remaining part of the name word for word. That part already reads well, and keeping it lets anyone who filtered by the descriptive part still find the tests. I could instead move the codes into a trait or category attribute, but that would keep the meaningless grouping alive in another form. The Feature_Behaviour naming already groups the tests by its leading word. The header comment loses only its numbering, so it still lists the three areas. No method bodies change, and the helpers such as Levels, Slider, TankScene and At stay as they are. Since xUnit finds tests through [Fact], renaming methods can't break discovery.

After the rename, two methods in a class must not end up with the same name. The pairs under each prefix already differ after the underscore, so there are no collisions. I should check that no CI filter, script or documentation matches on the J-prefixed names, since any of those would silently stop selecting these tests. No new test is needed. Running the suite should show the same six tests passing under their shorter names.